Stopping the process-monitor Windows service does not stop the monitoring. OnStop only writes its termination line to ProcessOneLogs. The per-task monitoring threads keep looping, so the host process stays alive and watched processes can still be restarted after the service reports that it has stopped. Under mono-service, a SIGTERM leaves the process running until something kills it. A stop should end every monitoring thread, including one in the middle of its sleep between passes or in its five-minute back-off after an error. After that, the process should exit and nothing more should be relaunched.

Right now each task gets a thread running Monitoring, and that method is a `while (true)` loop. Every pass checks the service or process, may start it, writes the "线程暂停END" log line and then calls Thread.Sleep(t.Timer * 1000). If anything throws, the catch block logs the reason and sleeps 300000 ms before trying the whole pass again. OnStop only writes a log line, and its own doc comment says the threads are not told to stop. Nothing ever ends the loop, which is why the host survives a stop.

I need one stop signal that all the threads share. A ManualResetEvent field, stopEvent, does the job. OnStop sets it. The loop condition changes to `!stopEvent.WaitOne(0)`, which checks the event without blocking. Both sleeps change to stopEvent.WaitOne with the same timeouts as before. A stop then ends the wait immediately, where a bare volatile flag would still leave a thread asleep for up to Timer seconds or five minutes. I also considered Thread.Abort or Interrupt, but a thread would die in the middle of starting a service or process. With the event, a thread checks for the stop only between passes, so any pass in progress runs to completion. The OnStop comment should say that. OnStart calls Reset first, so a service instance that is stopped and then started again does not inherit a signal that is still set. Because a ManualResetEvent stays set, every thread sees the stop, not only the first one to wait.

Edge cases: the value WaitOne returns after the sleep is ignored on purpose. The loop condition checks the event again straight afterwards, so a stop that arrives during a wait still ends the loop before another pass begins. The catch path needs no special care. It leaves the catch the same way and reaches the same check in the loop condition. If Timer is 0, WaitOne(0) returns at once, which matches the old Thread.Sleep(0) behaviour.

While I'm working in this loop I will also dispose of the Process objects that each pass collects: tempP in the service branch and tpArray in the process branch. A long-running loop that never disposes them leaks handles on every pass. Each foreach goes after its array has been used. In the process branch the disposal sits after the switch that reads tpArray, and the switch is left unchanged.

The service test should first start a real watched process and wait until its pid shows up. Then it sends SIGTERM, waits for "进程监控服务终止" in ProcessOneLogs, and asserts that the host process exits within a few seconds. Finally it kills the watched process, waits, and asserts that nothing relaunches it. The helper comment that says Dispose has to kill the host needs updating to match. The test needs a way to read service.HasExited. FindStubs becomes internal so that other tests can use it.